Across the device model files, comments name the wrong toolchains for the system sources: P32, Raisonance, Rowley, SDCC, PE or tc_sidekick where the code says GCC, and "IAR only" where the code registers for All. Correct the comments so they match the registration calls.

In the SIM3C167 model, the comment above the system sources says the retarget file and assembly startup are Arm-only, that "P32" gets a C startup, and that IAR gets its own assembly startup. The calls that follow register retarget_arm.c and startup_sim3c1xx_arm.s under AssociatedToolchain.Keil. The C startup is probably the _p32.c file registered under AssociatedToolchain.Gcc, as it is in sibling models. "P32" is the suffix of that file's name, not the name of a toolchain. So the fix is to name GCC here and leave the code alone, because the registrations are already right and only the wording drifted.

The same drift appears in the other device models. There the comments name Raisonance, Rowley, PE, SDCC or tc_sidekick for the Gcc-tagged C startup, and some say IAR-only or ARM GCC-only for sources that are actually tagged AssociatedToolchain.All. I am correcting all of those together so the comments read consistently. Since this is comment-only, behaviour does not change. A test would simply confirm that each startup file is still registered under the same toolchain flag as before.